The package contents form no longer builds against the reworked shared Revit helpers and grid-binding layer that the other spooling forms have already moved to. Package records now expose their status, level and title block under new names. Several element helpers have changed shape or are ambiguous once the public definitions are imported. The grid binder's finishing call has also been renamed. The form needs to compile again and show the same columns and values as before: package name, status, level and title block, plus each item's category, family, type, size, length, level and status.

Today the form fills PackageData in one query. For each package in packageGroup it resolves the sheet against ViewSheetSequenceHolder.Sheets. It then yields a row for each selected element that is neither packaged by fabrication nor an FRP component, followed by the package's assemblies. Each row's data object takes category, family, type, length, level, size and status from helpers imported through using static alleBex.RevitExtensions. The grid binds the package side to StatusName, LevelName, TitleBlockName and TitleBlockTypeName, and it closes the binding chain with Complete() before ConfigureDataTableButton().

Those member names are out of date. The sibling forms now read the record name as Name instead of PrefabPackageName or StatusName. They call HasChanges() as a method and go through ColumnEditorBinder and ResourceSource. The package record here likely follows the same pattern, with Status, Level, TitleBlock and TitleBlockType. I am renaming the bindings to match, not adding alias properties to the record, so that this form reads the record the same way the other forms do.

I also need members from Talnelia's PublicDefinitions.Definitions, so I am adding a using static for it. With two static imports, unqualified calls such as GetLevel, GetLength or TryGetParameter can probably resolve to the wrong overload or become ambiguous. I will qualify every RevitExtensions call explicitly, including GetDisplayName and GetBuiltInCategory. I am not dropping the old static import, because ProductEntryNumber and ProductEntryGeneralDescription are still called unqualified. I still need to check which import each of them resolves through. The same reasoning applies to PackageData.AddRange: I will call CollectionHelper.AddRange explicitly rather than rely on an extension method that may no longer be in scope.

Some helpers have changed shape. GetFamilyName and GetFamilyTypeName give way to reading GetElementType(element)?.FamilyName and GetTypeName(element). GetLength now takes only the element, so ViewHolder.CurrentView no longer feeds into the length. I should check that the view-independent length gives the same numbers for fabrication parts. If it does not, the grid's length column will change for those parts. FamilyName can now be null when an element has no type. Level keeps its ?? "" fallback on both branches, but FamilyName has no fallback. I need to check how the grid shows a null in that column, and whether CustomColumnDisplayText already handles it.

The rest stays the same. The assembly branch still sets CategoryName from Holder096, SpoolName from the sub-spool, and Level from the spool's level. Fabrication parts still prefer the product entry number over the general description through OrIfEmpty. Status is overwritten only when TryGetParameter finds Status_Parameter, so the "not applicable" default stays when the parameter is missing. On the grid, Complete() becomes ConfigureView() before ConfigureDataTableButton(). Size and length keep unit: UnitSettings.Current. The CustomColumnDisplayText handler keeps its subscription. I should look for any other code that calls Complete() or the old record property names, since those will break in the same way.

A test should load a package containing a mix of plain elements, a fabrication part and an assembly. For a fabrication part with an empty product entry number, the type column should fall back to the general description. An element without a level should show an empty string rather than null. An element without the status parameter should keep the default text. The four package columns should show the record's status, level and title block values. The test should also check that the length for an element matches what the form showed before the view argument was dropped.